In the debiting form, when a work order's document lines have unsaved edits and one of them cannot be stored (for example a barcode scanned into a quantity cell, giving a number the database cannot hold), clicking "V razknjižbo" shows the error but still goes ahead with the transfer. It also seems to throw away the edits typed on the other lines. A failed save should stop the transfer. All lines should keep what was typed, so the user can correct the bad value, save again, and have every line stored with the values they entered.

Today UpdateMATERIALDOCLINE2 returns nothing. It runs adapter.Update(table) inside a transaction, commits, and catches SystemException to show the error. SaveMatLine calls it and then carries on refilling the grid. The transfer handler behind btnInDebiting calls SaveMatLine(false) when btnSaveMatDoc2 is enabled, then proceeds regardless. So a failed line save leads straight into the transfer, which reads whatever is stored. There is a second problem too. The adapter accepts each row as it writes it, so rows written before the failing one are marked unchanged even though the rollback discards them. On the next save their edits are silently skipped.

My fix has three parts. First, I set AcceptChangesDuringUpdate to false and call table.AcceptChanges() only after trans.Commit(), so no row counts as saved until the commit has happened. Second, UpdateMATERIALDOCLINE2 returns bool: false from the catch, true at the end. SaveMatLine returns early on false, before the refill. That keeps the typed values in the grid and probably leaves the save button enabled. Third, in the transfer handler I check btnSaveMatDoc2.Enabled again after SaveMatLine(false) and return if it is still enabled.

I could have made SaveMatLine return a result as well. However, the handler already uses the enabled button as its "pending edits" signal, so checking it a second time reads naturally. It only needs a look that a successful save really does disable the button. Other callers of UpdateMATERIALDOCLINE2 can ignore the new return value, but they are worth checking.

The test needs a work order document with two lines. Line one gets a valid quantity of 4 and line two gets an oversized one. Then the user clicks the first row and presses btnInDebiting. After that, line two is corrected to 2.5 and saved. The test should assert three things. The error message box is shown. No line with MD_TYPE 3 carries the document's MDL_ORDER_NR, so nothing was transferred. Finally, the document's lines read 4.0000 and 2.5000 in index order, which proves the first line's edit survived the rolled-back attempt.